The ThermoDiagramExport entry points (heat curves, phase envelopes, binary and ternary phases, and their Excel variants) don't give callers the real result of the underlying ThermoDiagramManager operation. Each one is declared as an asynchronous method returning Task<dynamic>, but awaiting it seems to yield the manager's still-pending work instead of its finished value. Failures inside that work also don't reach the caller the way they should. The same problem affects the other export classes, including the parameter, scenario, variable and optimization-set exports. Each exported call should finish the operation and hand back its actual result.

Every method in ThermoDiagramExport is marked async and returns Task<dynamic>. Each body gets the manager through SystemHelper.Instance.Value.GeHelper<ThermoDiagramManager>() and returns whatever the matching manager method gives back, such as GetHeatCurves(input) or GetTernaryPhaseExcel(input). Nothing in the body is awaited. The manager methods probably return tasks themselves. If so, the async wrapper treats that inner task as the dynamic result and places it inside the outer task. A caller that awaits the export then gets a Task object, not the heat curve data or the Excel payload. The compiler probably also warns that these async methods have no await.

This has two consequences. The caller gets no usable value. And if the inner work throws, the exception is stored in the inner task. Awaiting the outer task succeeds, so the failure only shows up if someone awaits the returned object a second time. For test automation built on these exports, that means false passes and results that can't be read.

One fix the code suggests is to drop async and return the manager's task directly. That doesn't fit the declared Task<dynamic> return type. A Task<SomeConcreteType> is not a Task<dynamic>, so the conversion would probably fail at runtime unless the manager happens to return Task<object>. The cleaner fix is to keep the signatures and await the manager call in each body. The awaited value then becomes the dynamic result, and any exception is rethrown to the caller. No public signature changes, so existing callers keep compiling.

There is one edge case. Because the call is bound dynamically, await is also resolved at runtime. If any manager method is actually synchronous and returns a plain value, awaiting it will throw a binder error instead of returning the value. I need to check that every manager method wrapped here, and in the other export classes, really returns an awaitable. The same mechanical fix applies to ParameterExport, ScenarioExport, VariableExport and OptimizationSetExport, and probably to further export classes that follow the same pattern. All of them should be updated together so the behaviour is consistent.

A test should call one exported method, such as GetHeatCurves, against a manager whose method returns a completed task holding a known value. It should then assert that awaiting the export gives that value itself, not a Task. A second test should make the manager's task fault and assert that awaiting the export throws that exception. It is also worth checking that the compiler no longer warns about async methods lacking await across the export classes.